The main scene has no daily reward. Returning players should see a seven-day reward window with increasing coin rewards, and some days should also give an item. Today's tile is marked "Today" and earlier days are marked "Claimed". Claiming pays the coins, and the window stays shut until the next day. This is meant to reward daily returns.

The main-scene builder sets up the share button and then stops. Nothing creates a DailyRewardWindow or its seven DailyReward tiles, so the reward flow those scripts implement never appears. I'll add the window component on the canvas and a panel holding seven tiles named Day1 to Day7. Each tile gets a reward of 100 times its day number. Day 3 gets "helmet_4" as an item and day 7 gets "bow_5". Each tile also gets a header text, text and circle colours, a circle image, a MoneyReward holder with a coins text, and an ItemReward holder. The ClaimButton on the panel calls window.Claim. I'll fill the private Holder and Days fields through Build.Set, the same way the other scene parts do, instead of adding public setters.

The header must be the tile's first child, because the test reads child 0 as the header text. A test should launch, wait, and check "Today"/"Day 2". Then claim, check 100 coins, and check that the button is gone. It should relaunch and confirm the button is still gone. Then wind the stored "rdt" back a day, relaunch, and check "Claimed"/"Today". A second claim should bring the total to 300 and set "rd" to 3. The exact meaning of those stored keys still needs a look in DailyRewardWindow.